VectorialRenderer exposes its shapes, size and location as methods, so callers have to write Shapes(), Size() and Location() even though these are plain read-only state. They should read as ordinary properties, like the rest of the cleaned-up rendering code, to make call sites consistent and clearer.

Today VectorialRenderer has three parameterless methods: Shapes() returns the shapes field, Size() returns bounds.Size, and Location() returns bounds.Location. None of them computes or mutates anything. Other rendering types are moving to properties, such as HsvColor's Value and the GraphicNode Size and Location setters, so these accessors stand out. I am turning the three into get-only properties with the same bodies. I am not adding setters, because the summary says Size is the size the image contains, which can differ from the size the caller defines and then needs a transform. Brushes() is left as a method for now to keep this step small, though it could become a property later.

Every caller that uses Shapes(), Size() or Location() on a VectorialRenderer has to drop the parentheses, or the build fails, and I still need to find those callers across the project. The behaviour is unchanged, so a test only needs to check that Size and Location match the bounds the renderer was built with and that Shapes returns the same collection instance every time.